The action lookup in Actions no longer fits how the game now describes an interaction. An inventory object dragged onto the scene asks for an action by level number, inventory object ID and location detail ID. The table here is still keyed by a two-string pair (location action, inventory object), built from an InvObj member the object no longer has, and it clashes with the three-part pair. The action lookup should work on the level/object/detail key alone so the project builds again, and actions in different levels cannot collide.

This part of the partial Actions class declares its own nested ActionPair: two strings, LA and IO, with one constructor that takes an InvObj and reads _IO.IOId, and one that takes two strings. The actiontable dictionary maps these pairs to IEnumerable coroutines such as Action_C1_L01_CLEANER_PEDESTALDIRTY(), grouped in the source by level comments from L00 to L05. CheckForAction takes an ActionPair and looks it up there.

The game has moved on. Another ActionPair now carries an int L for the level number, a string IO for the inventory object ID and a string LD for the location detail ID. I take it to be declared in another part of Actions, because the indentation puts it inside a class in namespace Game and CheckForAction is meant to take it. If so, the same nested type name exists twice in one partial class, and that alone stops compilation. The rewritten InvObj exposes ID, not IOId, so the InvObj constructor here no longer builds either. Its header says that on release over a location detail it asks Actions.CheckForAction for (level, ID, detail), which is exactly the three-part key.

I could keep the old struct under another name, or add a third constructor that fits the new call. That would leave two keying schemes with no level in the old one. A location detail such as "CODE1" or "BROKENGLASS" is only unique within its level. Without the level in the key, a detail ID that comes back in a later level would hit the wrong coroutine or throw a duplicate key when the dictionary initializer runs. The cleaner way is to delete this local ActionPair so the three-part one is the only definition, and drop the rows written against the two-string form rather than translate them by guess.

Those rows name coroutine methods, and I'm not sure they all survive the rework of the levels. That needs a look before I rebuild any of them. After this the table is empty, so every CheckForAction call fails and a dragged object just goes back home. That is acceptable only while the table is refilled with (level, ID, detail) entries, and I have to make sure that happens before the game is playable again.

Some behaviour has to carry over into the new entries. Several old rows deliberately sent two details to one action. CUTTER and BROKENGLASS both led to the broom action. BOXCOVER and CLOSEDBOX both led to the cutter action. CUPBOARDDOOR and CUPBOARDDOORSPIDER both led to the key action. The four blacklight paintings took an index. Each alias needs its own key in the new form. I also need to search for every remaining `new ActionPair(` with two arguments and every use of IOId, since any such caller breaks. The struct is used as a dictionary key, so it relies on default value equality over an int and two strings. That is correct, just not fast, and fine at this size.

A test should pin down a few things. A pair built from a level, an object ID and a detail ID finds its action. The same object and detail under a different level number does not. An unknown pair returns false from CheckForAction instead of throwing. The aliased details each reach the same action once they are re-registered.